Right now anyone who knows a registered email can reset that account's password in the personal center. Resetting should require a fresh verification code mailed to that address, the same as registration does. A code already used to register must not also work for a reset.

Today TryResetPassword takes only the email, the new password and the confirmation. It validates the email, checks the passwords, looks up the account and rewrites the password. Nothing shows that the caller controls the mailbox. Registration already goes through a mailed code from "获取验证码". So I'll give TryResetPassword a verificationCode parameter and reuse the same pieces: NormalizeVerificationCode, TryValidateVerificationCode right after the email check, and TryConsumeRegisterVerificationCode once the account is found. Reusing the register-code store rather than adding a separate reset code means the existing request button works unchanged. Because codes are consumed, a code spent on registering no longer counts. When consumption fails I still call Save(state), since the consume step probably changes state (a spent or expired entry) that should persist.

The login dialog's ResetPassword must now pass _codeTextBox.Text, and its summary comment should say reset also needs a code. The host test should extend the register/login flow. A reset using the code already spent on registering should return "请先获取邮箱验证码。". After requesting a new code, the reset should give "密码已重置。".